While the trial is still running, the trial notification dialog offers both Close and Continue, which is an unclear choice. The dialog should offer only Continue, in the place where Close usually sits, and pressing Escape should continue as well. Once the trial is over, the dialog should behave as it does now.

In the constructor, the trial-over branch already shapes the dialog: it makes btnClose the AcceptButton, and it probably hides btnContinue as well. The running-trial branch only fills lblDays with the used and remaining days. It leaves both buttons as the designer placed them, so the user sees two actions. I want that branch to mirror the other one. It should hide btnClose, move btnContinue to btnClose.Location so no gap is left where Close was, and make btnContinue the form's CancelButton. That way Escape and the title-bar close give the same result as pressing Continue. I won't delete btnClose from the designer, because the trial-over path still needs it. The class summary needs a matching sentence.

I still need to check btnContinue's DialogResult. Once it is the CancelButton, the form may return Cancel, and whichever code shows the dialog probably reads that result. I should also check what the AcceptButton is in the running case. A test should show that when the trial is running, btnClose is not visible, btnContinue sits at btnClose's old location and is the CancelButton, and the trial-over layout is unchanged.